When the foe clears a boss wave, the refill wave it spawns is handled with no cancellation. It keeps running after the phase or battle theme ends, while the phase's own waves stop. Refilled waves should end with the phase, the same way the phase's own waves do.

OnWaveSpawner runs when a wave's spawned state flips to false. It yields one frame, checks IsWaving, and then calls BossWave.Wave.Handle on the current phase with CancellationToken.None. Nothing can stop that wave afterwards. If the phase moves on, or the battle ends while the wave is handling, it keeps running against stale state. The doc comment even claims "runs with no cancellation" as though that were intended. I'll pass BattleThemeToken.Token instead, which is probably what ends the phase's own waves. Then a refilled wave shares their lifetime. I won't make a separate token source, because that would add a second lifetime to keep in sync.

I still need to check that BattleThemeToken is non-null whenever IsWaving is true after the yield. I also need to check that Handle treats cancellation without unhandled exceptions, since this is an async void method. I'll update the doc comment to match. A test should end the phase while a refilled wave is running and confirm the wave stops.